The fame/experience calculation in EventController is cluttered with redundant float casts on the score values, which makes an already dense formula hard to read. Please simplify the expression without changing any result it produces, including clamping and truncation.

The return statement scales Fame_max by a weighted sum. Each term divides the weight by 100.0f and multiplies it by Mathf.Clamp01 of a score over a goal, though the dresscode score is divided by Goal_relation rather than a dresscode goal. Every score is cast to float, and so is every goal. The score casts add nothing. If score_desscode, score_relation and score_promotion are probably floats already, the cast does nothing. If they are ints, C# still promotes them, because the divisor is a float. So I drop the casts on the scores only.

I keep the (float) cast on each Goal_ field. Those are probably ints, and removing that cast could turn a term into integer division whenever the score is also an int. The weight casts and the outer (int) truncation stay as they are. A test should pin down that results are unchanged. The commented example should still give 20 experience. A score above its goal should still clamp to 1. Fractional totals should still truncate toward zero.